Saving a policy's action orders creates duplicate policy actions. An action that is already stored is not recognised as existing, so it is inserted again instead of updated. Existing actions should be updated in place and only truly new ones created.

In the loop over currentPolicyActionList, each stored Model.PolicyAction is compared to actionOrder.PolicyAction with ==. That is reference equality unless the model overrides the operator. The stored list probably comes from a fresh load, so its objects are never the same instances as the incoming ones. The match therefore never succeeds, and policyActionDao.Create runs for every action. I'll compare current.Identifier with actionOrder.PolicyAction.Identifier instead. Overriding Equals or == on the model would change behaviour wherever the type is compared, which is a wider change than this needs. I still need to check how a not-yet-saved action's Identifier looks (null, empty or zero) so that it cannot match a stored one.

Each processed action, whether updated or created, also has to go into updatePolicyActionList. That list is probably used afterwards to work out which stored actions are stale and should be deleted, so its later use needs a look. A test should save an existing policy twice. It should confirm that the number of actions stays the same, that Update is called rather than Create, that a new action is still created, and that parameters are still recreated each time.